The shell helper that test fixtures use to run commands lives on the FTP test server class, so the WebDAV fixture and the other suites borrow it from an unrelated fixture. New test suites, including the CyroLio ones, also need it. It should sit in a common test utility that every fixture can share without depending on the FTP server.

Right now `FtpServer.Sh` starts `/bin/sh -c` and waits for it to finish. The FTP fixture uses it to create the user and vsftpd's empty directory. The WebDAV fixture calls `FtpServer.Sh` too, to chmod its `dav` and `lock` folders and to run `htpasswd`, and so does at least one other test that creates a `scans` folder. That coupling is accidental: the WebDAV server has nothing to do with FTP except reusing `FtpServer.User` and `FtpServer.Password` for its htpasswd entry. The new CyroLio tests rely on a shared `TestUtil` for folders and config backup, so I'm moving `Sh` there and not adding another copy.

In this file only the two call sites change. The credentials stay on `FtpServer`, because both servers should keep accepting the same login. The helper keeps its behaviour: same quoting, and it still ignores exit codes. The existing WebDAV and FTP fixtures starting correctly is the check. I'll search the project for any remaining `FtpServer.Sh` references, since other callers probably exist.